Saving a person with only one or two shifts set fails. The duplicate-shift check treats the empty second and third shift slots as equal and returns "شیفت تکراری مجاز نمی باشد", so the save is rejected. Leaving optional shift slots blank should be allowed. Real duplicates should still be rejected.

The validation compares the shift ids pairwise: shift_id1 with shift_id2 and shift_id3, shift_id2 with shift_id3, and shift_id with each of the three. If any pair matches, it returns the duplicate message. When the later slots are left blank, shift_id2 and shift_id3 are both empty strings (or both null). They compare equal, so the user is told shifts are repeated when none really is. I am adding a condition that shift_id2 is not null or empty before that comparison reports a duplicate. Two filled, equal values are still rejected.

The other comparisons could hit the same problem if shift_id or shift_id1 can be blank. For now I am only relaxing the pair that breaks the common case, and I still need to check whether callers allow those fields to be empty. A test should confirm three things: two blank trailing slots pass, two equal non-empty slots fail, and the other duplicate checks still return the message.